In Button4, the local that holds the frames-per-second value is named `pDelta`. That name suggests a time delta, not the rate shown as "FPS". The variable should be renamed so that it says what it holds and the code reads honestly. The on-screen text stays exactly as it is.

The method computes 1.0f/Time.deltaTime, which is an instantaneous frame rate, and the comment above it says as much. It stores that value in a local called `pDelta` and appends it to the "NoteDown" text after "FPS: ". The name says delta while the value is its reciprocal, so a reader could think the raw frame time is being printed. The fix is a plain rename to `pFPS`. The "p" prefix stays to match the existing style, and FPS matches both the label and the comment.

The variable is local and used in only two places, the assignment and the SetText concatenation, so nothing outside this method needs to change. The formula, the unaveraged jitter the comment describes, and the displayed string are all untouched. There is no behavior to test beyond confirming that the label still renders the same value. A zero deltaTime would still give infinity, just as it does today.